The layout code in the `Common` namespace nudges a label and several sprites (those named "135" and "137" through "140") into place. It does this by calling `changePosition` directly on each `Transform`, but the shared helpers are now reached through `Common.Globe`, and these calls no longer fit that. The code should use the same position-adjusting helper the rest of the project uses, so it builds cleanly. Every element must end up exactly where it does today.

Right now this block finds the child `UILabel` and shifts it left by `getLocalWidth(24.0f)`. It then walks the children. A "135" sprite gets a different x offset depending on its index: 135 at index 3, 125 at index 2, 127 otherwise, each with a downward `getLocalHeight(3.0f)`. Sprites "137" to "140" each move left by `getLocalWidth(90.0f)`. Every move is written as `transform.changePosition(offset)`, an extension-style call on the `Transform`. The shared helpers and enums are being gathered on `Common.Globe`; achievement types and the language enum are already referenced there. So this call form is what leaves the file out of step.

I'll switch each call to the static form, `Globe.changePosition(transform, offset)`. I won't add an extension wrapper back. A second entry point for the same operation would only let the two drift apart, and since this file already sits in `Common`, `Globe` resolves without a qualifier. The offsets, the index checks, the `CompareTo` tests on sprite names and the `getLocalWidth`/`getLocalHeight` scaling all stay exactly as they are. Only the call form changes.

The risk is semantic. I still need to confirm that `Globe.changePosition` takes the transform first and applies the vector the same way the old call did, whether it adds to the current local position or sets it. If it differs, every label and sprite here would jump. I also need to check other callers of the extension form elsewhere in the project, since the build won't pass until they move too. A test should lay out this object and check that the label and each numbered sprite, including all three index branches for "135", end up at the same local positions as before.